The code that places a window beside the selected Grasshopper object is hard to read. Its comment and its screen-position expression run far past a sensible line width, and the zoom factor is read twice inline. It should be readable at normal width, with behaviour unchanged.

Today the placement code takes the selected object's Bounds in canvas coordinates and finds the canvas point at the control's origin through ScreenToCanvas and PointToScreen. It then builds the top-left screen point in one long expression that reads canvas.Viewport.Zoom twice. The explaining comment is also a single overlong line. Nothing is wrong with the maths. The trouble is only how it reads, and other comments across the project are getting the same rewrapping.

I'll wrap the comment over two lines and pull the zoom into a local. That shortens the expression and makes it plain that both axes use the same factor. I am not restructuring the conversion or adding a helper, because that would risk changing behaviour in code that is only being tidied. The casts to int and the order of operations stay exactly as they are, so the rounding is unchanged. A test, if any, only needs to confirm that the computed top-left point matches the old result at different zoom levels.